The field getters on RequestPool store the computed field location in a local named `values_ptr`. That name is misleading. The variable does not point at any values. It is the object's native address plus the field's runtime offset, which is the address of the field slot. The next line then dereferences it to get the stored reference or int. A reader can easily confuse the two steps. I want these getters to read clearly and to use the same naming as the other wrappers being tidied up alongside them. Behaviour must not change.

Each RequestPool getter shown does two things. For `_assetIndexItr`, `_requests`, `_aliveByName`, `_freeIndices` and `_capcity`, it first adds `il2cpp_field_get_offset` of the matching `NativeFieldInfoPtr` to `Il2CppObjectBaseToPtrNotNull(this)` and keeps the result in `values_ptr`. It then dereferences that value. The reference-typed getters read an `IntPtr` into `obj`, and the `_capcity` getter reads an `int` and returns it directly. In the reference-typed getters, a zero `obj` gives null, as the existing comment says. Otherwise a wrapper is built.

The confusion comes only from the name. `values_ptr` suggests a pointer to the contents, such as a dictionary's backing values. What it actually holds is the address of the field inside the native object. The pointer to the object, when there is one, is `obj`, and it appears one line later. The comment above the first getter already describes the computation as locating "the field" by adding its offset. The local name should say the same thing. I'm choosing `fieldAddress` because the other wrappers being cleaned up in this pass use that name for exactly this computation, in place of `objOffset`. Their dereferenced result becomes `fieldValue`. In RequestPool the dereferenced local is already called `obj`, and the null check and wrapping refer to it. I'll keep `obj` there and change only the address name, so nothing else in those getters has to be rewritten.

I considered factoring the repeated address arithmetic into a shared helper, since five getters compute it identically. I'm not doing that. It would change how every accessor is structured, and it goes beyond what the task asks for. A rename keeps each getter's shape intact and makes review trivial. I'm also leaving the field name `_capcity` and its `NativeFieldInfoPtr__capcity` alone. Those names have to match the runtime field and the static info pointer, and why they are spelled that way is unclear. Renaming them here would be a different kind of change with a different risk.

The edge cases are all about not disturbing behaviour. The cast `(int)` on the offset, the `Il2CppObjectBaseToPtrNotNull` call, the `IntPtr` versus `int` dereference, and the zero check on `obj` must all stay exactly as they are. Only the identifier changes. The setters start right after the `_capcity` getter and probably follow the same pattern. They still need a look: if they also use `values_ptr`, they should get the same name so the file is consistent. The same applies to any other getters in RequestPool beyond these five.

There is no new behaviour to test, so the key check is that the project compiles with no leftover references to `values_ptr` in the renamed scopes. If there are tests around RequestPool, they should still pin down two things. A field holding zero must read back as null. A populated `_capcity` must read back the stored int. That would confirm the rename left the address computation and the dereference untouched.